When a service document is saved, it should draw a new number from the series only if its stored NEWNUMBER is null, DBNull or empty text. If the document already holds a number, it must keep it. The check should say plainly what counts as "no number", so that saving again never uses up a second number.

After saving, the code reloads the FDOC row by FD_ID. If NEWNUMBER has no value according to `!gf.HasValue(...)`, it calls `NoSeriesNew.GetNextNr` for servicedoc in the year of `cpDatum` and writes the number back. The whole decision depends on what `HasValue` counts as a value, and from the call site I cannot tell whether empty text counts. It probably covers null and DBNull, but I need to look at its body before I rely on that. Other screens are moving to helpers whose names state what they test, such as `IsNullOrDBNull`.

`IsNullOrDBNull` would miss a blank NEWNUMBER, and a blank number should still get a real one. So I want a helper that treats null, DBNull and the empty string as empty: `IsEmptyValue`, built on `string.IsNullOrEmpty(Convert.ToString(Val))`. Whitespace-only text still counts as a value, and so would a numeric zero, which I should keep in mind. Tests should pin three cases: null or DBNull draws a number, empty text draws a number, and an existing number is left alone without using up a new one.